Several menu flows misbehave once they are used more than once in a session. A popup opened from a search result can show variable lines, such as "Temperature = …", left over from an object picked earlier, when it should show only the chosen object's values, like the bleeder's "Position = Open". Asking Stove 2 to "Show Isolation Points" again can produce duplicate labels. Escape should close or cancel the current thing first and quit only on a later press. That must hold for cancelling a Guide To and for leaving a popup after arriving at the destination.

The popup that opens from a search result probably reuses state from whichever object was last selected, rather than rebuilding from the chosen Identity. If I click Stove 2 first and then dismiss it with Escape, its Temperature line is what could leak into the bleeder's popup. To pin that down, the search test should select Stove 2 beforehand, then check that "Position = Open" is shown and that no screen text starts with "Temperature = ". The isolation-points case is similar. A second "Show Isolation Points" on Stove 2, after the first set has been hidden, must not pile labels on top of ones that still exist. Asserting exactly one "Hot Blast Valve" entry on screen catches duplicates.

For Escape, I want one layered rule: each press undoes one level, and only a press with nothing open reaches quit. Today the guide test only checks cancelling after an earlier guide had already arrived. I'll move the cancel case first: Guide To, Escape, then the navigation line is gone and QuitRequested is false. After that comes the walk-to-arrival case. Once the line disappears on arrival, the first Escape must still not quit, because something from the menu is probably still open. The second Escape should set QuitRequested. The interaction tests seem to follow the same two-press pattern, so the behaviour should agree across both.

The first guide rotates the camera toward the valve. I'll reset Camera.main's rotation to identity before the second search, so that the "before" rotation is a known start and the turn check stays meaningful. Related scene changes elsewhere put identified objects on a dedicated layer and give the cold blast valve its own variable and Switch. Those are worth keeping in mind, since popup contents and ray hits depend on them. I'll still need to check how the popup and Escape handlers are wired before settling the fix.